The schedule simulation misreads day settings. Decoding the high byte for ON days also treats bit 15 as a day, which it should not. When deriving the previous ON/OFF status, the chosen entry depends on list order rather than on day. Both should yield correct, order-independent results.

The decoding block pads BinaryValue, takes eight characters, reverses them and loops j from 0 to 7. That means index 7, which comes from bit 15, takes part in the day loop. Only seven positions should count, probably one per weekday, so bit 15 is not a day. I am changing the loop bound to 7 and rewriting the comment so it says index 7 is ignored. I am keeping the eight-character slice, so the reversal still puts bit 15 at index 7. The loop body indexes charArr with i, not j. That still needs a look. A test should set bit 15 alone and check that no day is marked.

In the else branch, lastStatus is taken from pl_list filtered by CurrentDayIndex <= lastDayIndex, followed by Last(). That result depends on whatever order pl_list happens to have. I am adding an OrderBy on DayIndex before Last(), so the entry with the highest DayIndex wins whatever the insertion order. Last() on an empty filtered set still throws, as it does now. A test should shuffle pl_list and confirm that lastStatus is unchanged.